The test helpers repeat the reader's path under the data directory and the command that symlinks Debian's cdr2xhtml in as the reader. Tests that swap in a slow reader and then restore it copy those details by hand, so the copies can drift. Tests should be able to ask the scratch home for the reader path and relink it.

Right now the Scratch constructor builds the Reader directory under Data/MenswearDesignTrial and, when asked, shells out to ln to symlink /usr/bin/cdr2xhtml as cdr2xhtml.exe there. The window test that needs a slow reader rebuilds the same path by hand from window.Home.Data. Afterwards it repeats the same ln call to restore the link. If the layout or the link command changes in one place, the other copy goes stale silently. A stale copy would leave the reader broken for later tests that share the fixture.

I'll expose the full reader path as a property on Scratch and move the symlink into a public method. The constructor then creates the parent directory of that path and calls the method when reader is true. The test uses both, so the path and the command exist only once. I'm also adding a Post helper on Window, so the cdrCancel sends stop hand-writing the postMessage script. A test should check that after the slow-reader swap and relink, the next conversion still works.